The public method that applies the compact or full alarm view is named as if it returns the list source. In fact it stores the chosen mode and swaps what the alarm lists show, and it returns nothing. The misleading name makes the view code harder to follow. Rename it so the name says it applies a setting, and keep the behaviour exactly the same.

Today `GetAlarmListSource(bool isCompact)` is public and returns void. It first writes `isCompact` into `BLLCommon.studioCtrl.CompactWarn` and then applies the compact or full alarm mode to the lists. There are three callers in this file: the selection/refresh path, which passes the saved `CompactWarn` value, and the `TlbAlarm_CheckEvent` and `TlbAlarm_Unchecked` handlers, which pass true and false. A "Get" prefix suggests a query with no side effects, but this method writes global state, so callers can misread it. I'll rename it to `SetAlarmListSource` and leave the body and signature unchanged. I'm not adding a wrapper under the old name; an alias would keep the misleading name alive.

A sibling view declares its own method with the same name and the same toggle handlers. Its comment near `TlbAlarm.IsChecked` also mentions the method, so I'll rename it in the same pass to keep the two views consistent. The method is public, so I still need to search the project for other callers, including any XAML references. There is no behaviour change to test. A build, plus a quick check that toggling `TlbAlarm` and switching packs still keeps the compact or full mode, is enough.